The CRM web portal element still passes `wfEnumDataSources.wfDBSource` when it reads a sales contact for update and when it looks up the sender address of a mail template. It also imports `RecordsetTools2` statically, and the file no longer needs that. Other elements and the CRM mail code are moving to a single data-source name, `wfDataSourceClient`, for client-database reads. This element should use that same value so it builds and behaves like the rest of the portal, with no change in which tables or rows it reads.

Two calls in this element name `wfEnumDataSources.wfDBSource` as the data source. One is `DataMethods.grsGetDBRecordset`, which fetches the `tdSalesContacts` row that `DynamicObjectTools.gbBuildUpdateExpression` compares against. The other is `DataMethods.gsGetDBValue`, which reads `MailTemplateFrom` from `tdMailTemplates`. The wider effort replaces scattered names with `wfDataSourceClient` for client-data reads. Elsewhere that covers `DataSourceWFDB`, `SourceLive` and `wfDataSourceCrm`. These two calls are the same kind of client-table read, so `wfDataSourceClient` is the value to use. `wfDataSourceSystem` is what the CRM mail code keeps for `tsUsers`, and it does not fit here. I also drop the static import of `dorrador.Sys.Data.RecordsetTools2`. I should confirm nothing in the rest of the file still calls its members without qualification.

Other files that switch to `wfDataSourceClient` add an alias `PublicEnums = dorrador.Sys.Data.PublicEnums`, or write the full path out. They do this because a bare `PublicEnums` would be ambiguous there. This file refers to `wfEnumDataSources` directly and already imports `dorrador.Sys.Data`. I don't add an alias unless the build complains. It is still worth checking whether some other imported namespace also exposes a `wfEnumDataSources` type.

Behaviour should not change. The update expression must still be built against the current `tdSalesContacts` row for `lContactID`. The fallback to "info@webportal.example" must still apply when the template has no `MailTemplateFrom`. A test should cover three things. Saving a contact produces the same `glDBUpdate` as before. A template with a sender address yields that address. An empty one yields the fallback.